Three game-flow bugs need fixing. When the kill count reaches 50, the end scene is requested more than once instead of exactly once. Restarting the level keeps the old kill count, so a new run does not start at zero. Hitting a cow that is already dying applies its effect on the controller's `can` a second time. Each bug corrupts the game state, and the tests should pin all three down.

The controller keeps the kill count in the static `OyunkontrolEt.oldurulendusman`, shows it in `Oldurulendusmantxt`, and loads scene 2, "Son", once the count hits 50. The threshold check probably runs every frame, so it keeps firing and requests the scene again on each frame until the scene switch takes effect. Being static, the counter also survives `bastanbasla` reloading the scene, so a restart keeps the old kills. On the cow, `Canazalt` turns on `dont` and fires the "olmek" trigger. A second call before the object goes away probably runs that path again, so `kontrol.can` changes twice. The fix I have in mind is a guard flag for the end-scene load and for the cow's death, plus a reset of the counter when a fresh controller starts. That is simpler than tearing objects down early.

The end-scene test should count loads through the callback passed to `SceneManager.Register` and expect exactly 1 after the 0.2 s wait. It also needs one frame before setting 49, so the controller's startup runs before the count changes and a reset in startup cannot wipe it. The restart test sets the count to 3 before restarting, then steps a frame on the new controller and expects 0. The cow test calls `Canazalt` a second time and still expects `can` to be 95. Weapon reloads and pool reuse are covered in separate tests.